In the health upgrade shop, buying an upgrade marks it owned in saved data right away. The coin balance is only saved when the player leaves through the shop's exit. If the player leaves any other way, the game keeps the upgrade but also keeps the old, higher coin total, so the upgrade was effectively free. This happens in the other upgrade shops as well. The saved coin balance should drop at the same moment the purchase is recorded, so ownership and spent coins always match no matter how the player leaves the screen.

Right now each of the 25 buy methods in HPShop does the same three things. It subtracts its price from moneyAmount, writes PlayerPrefs "hpN" as 1, then marks the price label "Sold" and hides the button. The "Coins" key is not touched there. The class summary and the moneyAmount comment both say the working balance is written back only in exitShop. So between a purchase and exitShop, the saved data holds a new ownership flag next to a stale balance.

That mismatch is the bug. The comment on buy1 already admits that the coin deduction reaches PlayerPrefs only through exitShop. Any path that skips exitShop persists the item and discards the cost. That includes another scene load, quitting the app, or the process being killed. The companion shops show the same pattern: SpeedShop with "spN", ResistShop with "rN", and HPregenShop with "hprN". The HPregenShop comment says it outright: leaving the shop any other way keeps the item and the old coin total.

The code suggests two ways to fix it. One is to move the ownership write into exitShop as well, so both values are deferred together. That makes them consistent, but it would throw away purchases on any non-exit path. It would also break the current behaviour where Update hides and labels the buttons from the flag. The other way, which I'm taking, is to write "Coins" from moneyAmount right after the flag in every buy method. Flag and balance then persist together at the moment of purchase. exitShop can keep its own save of "Coins". Saving the same value again there is harmless, and I don't need to reason about what else exitShop does. I'll leave the order as subtract, then set the flag, then set Coins. A crash between the two writes could still split them, but that window is tiny compared with the whole shop visit. PlayerPrefs.Save is not called here. Whether the values reach disk on a hard kill depends on Unity's own flushing, and that probably deserves a separate look.

The edge cases stay as they are. The buy methods still don't check the balance themselves and rely on Update making each button interactable. If that check and the subtracted price ever disagree, the saved balance could now go negative on disk, not just in memory. Each buyN has to keep subtracting the same amount Update tests for item N. The immediate hiding of the button still stops a double click from charging twice. That matters more now, because each charge is saved straight away.

Beyond adding the write to all 25 methods, the comments in HPShop have to change. The class summary, the moneyAmount comment and the explanatory comment in buy1 all describe the old exit-only save and would mislead anyone reading them. The same edit goes into SpeedShop, ResistShop and HPregenShop, with their comments updated to say the balance is written by each buy and by exitShop. Any other shops built the same way probably need the same treatment, and I should check for them.

A test should start with a known "Coins" value, call a buy method, and then read PlayerPrefs directly without calling exitShop. "Coins" should be reduced by exactly that item's price, and the matching flag should be 1. A second case should buy two items in a row and check that the saved balance reflects both prices. A third should call exitShop afterwards and confirm the saved balance is unchanged, so the purchase isn't charged twice or reverted.